The tray app's fallback notification path notifies the user about every notification in the last check, including ones already filtered out. The tray tooltip refresh also runs even when nothing changed. Users should only be notified about the filtered update notifications, and the refresh should be skipped when there are none.

Today the condition guarding the dispatcher update compares `updateNotifications.Count >= 0`. A count can never be negative, so that half is always true and the whole check is meaningless. The intent is clearly "there are update notifications to show," so it should be `> 0`. With that change the tooltip and view-model update runs when `AvailableUpdates >= 0` or when there is at least one update notification.

In the fallback branch, the code calls `NotifyUser(lastCheckDetails.Notifications.ToList())`. That bypasses `updateNotifications`, which is probably the filtered update subset built earlier. Event notifications are already shown separately through `ShowEventNotifications`, so they may be duplicated here. Passing `updateNotifications` keeps the fallback consistent with the primary path. I'm assuming `NotifyUser` takes a list and that `updateNotifications` has a compatible type; that still needs checking. A test should confirm two things: the fallback path notifies only the update notifications, and a check with no notifications and negative `AvailableUpdates` leaves the UI untouched.